The UI tests share one running program and one sensor picker, and the picker refuses a sensor that is already in use. Whichever test runs second and asks for the same sensor's meter window therefore fails, depending only on test order. Tests need a dependable way to get the meter window for a given picker entry, whether or not an earlier test already opened it.

Today every test calls `OpenMeter(index)`, which always goes through the picker to open a new meter window. That works only the first time a sensor is chosen. The new meter-reading tests sit in the same "Program" collection with the same fixture and open sensors 0 and 1 as well. So `StartTests` and `MeterTests` would collide, because the fixture keeps meters open in `pmForms` until `Dispose`. I could close each meter after every test instead, but that means tearing down and reopening windows and their measurement threads again and again. Looking up the window that is already open is simpler and matches what the picker allows anyway.

So I add `Meter(index)` to `ProgramFixture`. It reads the serial number from the picker's entry at that index, which is the first six characters of strings like "111111     3     1". It returns the entry in `pmForms` whose `SN` matches, or falls back to `OpenMeter(index)`. `pmForms` can be Nothing before any meter exists, so I coalesce it to an empty array. The fixed six-character slice assumes serials of that width, which holds for the fixture's sensors. `StartTests` switches to `Meter`, so either test can run first. The assertion that the picker is hidden may behave differently when the window is reused rather than opened, and that needs a check.